The total-score number on the game-over screen is drawn with explicit float casts on the center coordinates, while the neighbouring draw calls pass those coordinates directly. The redundant casts should go so the drawing code reads consistently, and the score must still appear in the same place.

Right now the score is placed with DrawNumberBig at a Vector2 built from (float)center.X and (float)center.Y - 80. The TotalScore sprite just above it builds its position as new Vector2(center.X - 100, center.Y - 180) with no casts. So whatever type center has, it already converts into the Vector2 constructor without help, and the casts only add noise. I'll drop them so both calls look the same.

The one thing to check is whether removing the cast changes the math. If center is a float vector, nothing changes. If it holds ints, center.Y - 80 is computed as an int and then widened, not as a float. That gives the same result for any realistic screen coordinate. The score value, colour and skin stay as they are, and nothing else needs to change. A quick visual check is enough: the score should sit where it did before.